The chart data classes in this file still carry the old zenlelix prefix: the point, series and chart-data containers. Meanwhile the types they depend on (the chart type enum among them) and the rest of the namespace are moving to the csi prefix. With mixed names the project will not build consistently, and callers that already refer to the csi names cannot find these classes. All public types here should follow the csi naming while their fields and behaviour stay exactly as they are.

This file defines three small data holders. There is a point with x and y. There is a series with Nome, AxisX and AxisY, a chart type and a list of points, with addPoint appending a new point. There is a Serializable chart-data class holding a Title, a list of series, the log-axis flags and minX/maxX, with addSeries. All three use the zenlelix prefix in their class names, constructors and generic type arguments. The series also refers to zenlelixChartType, which is being renamed to csiChartType elsewhere. So this file has to move in step or it stops compiling.

The fix is a pure rename: zenlelixPointDataChart, zenlelixSeriesDataChart and zenlelixChartData become csiPointDataChart, csiSeriesDataChart and csiChartData. Every constructor name and every List<> element type must be updated too. I keep field names and method names (addPoint, addSeries) untouched so call sites only need the type name changed. The banner comments and the region labels still say zenlelix. They are harmless to the compiler, so I leave them, though a later pass could tidy them. The Serializable attribute remains on the chart-data class. Anything persisted with the old type name through a type-aware serializer may no longer load, and that probably deserves a look.

Every user of these classes across the project must switch to the new names, for example wherever a chart is built. This goes alongside the broader csi rename of objects like csiCanale and csiPompa. The real test is a clean build. A small check could construct a csiSeriesDataChart, add points, add it to a csiChartData, and confirm that counts and values come through unchanged.